Menu item icons set through the attached properties depend on the order of assignment. If IconStyle or IconFill is set before IconGeometry, those values are lost when the icon is later created. Even the default black fill is never applied. The icon's style and fill should take effect no matter which property is set first.

Today, when IconGeometry changes and the MenuItem has no Path icon, the code makes a bare Path and assigns it to item.Icon. OnIconStyleChanged and OnIconFillChanged act only when item.Icon is already a Shape. So a style or fill set earlier, for example in XAML before IconGeometry, never reaches the Path. The existing comments even record this ordering rule. Because property callbacks run only on change, the default black fill from IconFillProperty's metadata also never lands on a new Path.

The simplest fix is to read IconStyleProperty and IconFillProperty from the item at the moment the Path is created. I assign Style directly and apply Fill with SetCurrentValue, matching how the fill callback already works. Reading with GetValue also picks up the default fill when nothing is set. I keep the existing callbacks for changes after creation and update their comments. A test should set IconStyle and IconFill before IconGeometry and check that the created Path has both. It should also check that with no fill set, the Path gets the default brush.